The entity in GARRETEC.API.Entity does not carry its data across the service boundary. Clients receive it without values for its ID, group, validity and approval flags, text value, note, creation date and language. All of these public properties need to serialize so callers get the full record.

This entity has eight public properties: ID, GroupID, IsValid, IsApproved, Value, Note, DateCreated and Language. Each is backed by a private field, and none has a DataMember attribute. If the class is marked as a DataContract, which is probably the case since the namespace suggests a service API, the DataContractSerializer only emits members that are opted in. So today the object goes over the wire with no data, or with only whatever other members are marked. The fix is to put DataMember on each public property. I put it on the property rather than the backing field so the wire names match the public names like ID and DateCreated, not _id.

I need to check that the class really has a DataContract attribute and that System.Runtime.Serialization is imported. Language is a custom type, so it also needs to be a data contract or otherwise serializable. Otherwise serialization fails at runtime. Other entities in this namespace probably need the same treatment. A round-trip serialization test should assert that all eight values survive, including DateCreated and a non-null Language.